Modal dialog results are compared against a mix of constants across the controls: DialogResult.OK, Dialog.OK, IModalWindow.OK, or a bare 1. DoModal calls are also written in different shapes. This needs to be one consistent convention so OK/cancel handling stays uniform and correct everywhere.

In this file, the tag-creation prompt checks DoModal on TextInputWindow against DialogResult.OK. The strategy-type setting window closes with EndDialog(DialogResult.OK). Other controls use Dialog.OK or IModalWindow.OK for the same meaning, and some compare against 1. I want every OK check and every EndDialog call to use the single IDOK constant. The base window type probably exposes it, though I still need to confirm that. If the values ever differ, an OK from one window could be read as cancel by its caller, so each caller and callee pair has to agree.

The call that opens CustomerStrategyTypeSettingWindow passes null, null. I'll make the second argument the named initParams so it is clear which null is the parameter. The other controls need the same treatment: switch to IDOK and pass the explicit leading null. Some of those spots still compare against 1, and I need to check that 1 equals IDOK there. A check should confirm that confirming a dialog still runs the save path and that cancelling still skips it.